When a toolbar is docked vertically, for example on the left, the tool captions do not appear correctly. The captions should be drawn readably, turned a quarter clockwise along the tool, in the normal text colour, just as they are on a horizontal toolbar.

Today, when verticalText is set, the code adds StringFormatFlags.DirectionVertical to the StringFormat and hands textRect to DrawString. The user-visible result is that vertical captions are not drawn correctly. My guess is that the fault lies in how the vertical-direction flag interacts with the alignment settings: Alignment is Near or Center depending on whether the image element is present, and LineAlignment is Center. I want a result that does not depend on that interaction. So I draw the caption as ordinary horizontal text on a transformed Graphics. I save the state, translate to the top-right corner of textRect, and rotate 90 degrees. Then I draw into a rectangle at the origin with width and height swapped, and restore the state.

This way the existing alignment logic keeps its plain horizontal meaning. The Save/Restore pair also keeps the transform from leaking into later drawing in the same pass. The horizontal path still gets the same textRect and format it gets today. A test should dock the "Standard" toolbar on the left, pump messages, and assert that a tool's UIElement, such as AlignLeft, shows SystemColors.ControlText. That proves the caption really gets painted.